The conversion helpers in the DataClass utility class (IP/subnet formatting, string-to-value parsing and string-to-enum parsing) can only be called as ordinary static calls with the class name and every argument spelled out. Callers, including the new XML conversion work, should be able to call them fluently on the value itself. Parsing a value should also work without always passing a fallback. Existing call sites must keep working.

Today ToBytesSplit takes a uint and formats it as a dotted four-byte string. ToValue<T> gets a TypeDescriptor converter for T, checks IsValid and returns def for invalid text. ToEnum<T> wraps Enum.TryParse and returns def on failure. All three are plain static methods, so every caller has to write the class name and pass the value as the first argument. With ToXml/FromXml coming onto the base data class, there will be many "parse this attribute string to T" calls, and that form gets noisy. The fix is to mark the first parameter with `this`, which makes each method an extension method. Existing static-style calls still compile unchanged. I'm also giving ToValue's def a default value of `default`, because most callers just want zero/false. I'm leaving ToEnum's def required, since the default of an enum may not be a real member. The class has to be static and non-nested for extension methods to work. It probably already is, but I'll check.

One edge case: extending string and uint puts these helpers in IntelliSense for every string and uint wherever DataClass is imported. ToValue must not clash with any other ToValue extension on string, so I'll search for one. Tests should pin three things. ToBytesSplit on a known uint gives the right dotted order. ToValue with invalid text returns def, or default(T) when def is omitted, and does not throw. ToEnum with an unknown name returns def.